The database browser test stops right after the advanced data operations produce a filtered preview. It never checks what happens next when the user switches to another table and agrees to lose those settings. That path needs coverage: the new table's full rows should show, and the advanced operation should no longer be marked active.

Right now the test drives the browser through an advanced operation. It then checks which groups the resulting vectors fall into, reading them through the grid helper with an invariant-culture parse, and ends there. Changing the table while settings exist should ask whether to drop them. Answering Yes should reload the chosen table unfiltered and hide the indicator that an operation is on. None of that is pinned down today, so a regression there would go unnoticed.

I'll extend the same test rather than write a new one, because the browser is already connected and has the operation applied. I'll select "train" in cbTableList inside the existing Answering helper with DialogResult.Yes. I'll assert the prompt mentions "settings", then check that lbTotalNofDataVectors reads "60 data rows found (60 in preview) with dimension 4" and that lbAdvActive is not visible. The row count and dimension are probably those of the fixture's train table, so that label text needs a check against the fixture data. The No answer is left for another time.